The item shop panel compares the selected slot against a bare 15 to detect the energy refill, and it uses opaque counter names (acount, bcount) for the achievement checks. Other parts of the project are moving from raw indices to named enum values. The shop should follow the same convention so the meaning is readable and stays right if the item ordering changes.

In buy() and DisabledBuy(), `selected == 15` decides whether the purchase is the energy refill, which calls PlayerData.refillEnergy(-1), or a normal item. The panel's own button check already uses ItemType.energyFull for this, so the literal 15 duplicates that value with nothing tying the two together. I'll compare against (int)ItemType.energyFull instead. Behaviour doesn't change as long as energyFull is 15, which the existing literal implies but I should confirm in the enum. The loop that counts owned items over indices 0–14 feeds achievement_072 (all fifteen slots above zero) and achievement_073 (all fifteen above nine). I'll rename its counters to allOne and allTen to match the reward code elsewhere. The loop bound and the ==15 thresholds stay literal for now, since no existing constant names "number of consumable item types".

Scene and menu-tab indices are being switched to enums in other files, so this is one part of a consistent sweep. Nothing should behave differently. A test should check that buying with selected at the energyFull index refills energy and does not increment itemCount. It should also check that both achievements still unlock at exactly fifteen qualifying slots.